A conditional format threshold can hold a number, text, or a formula, but the formula has to be parsed into an expression before the value can exist. That does not work for a rule that is not on a sheet yet, for example one being built or copied before it is placed. There the formula has no sheet or engine to be parsed against, so the text is lost or cannot be stored at all. A threshold should be able to carry its formula as plain text until the rule is placed. It should report that text, and it should compare and copy correctly.

Today CfValue stores a ValueType, a constant value, a parsed Expression, and the GreaterThanOrEquals flag. Formula thresholds come only from a factory that takes an already parsed expression, and that factory turns a None type into Formula. GetValue returns the formula, or the constant if there is no formula. Equals compares the formula by reference. Nothing can hold a formula as text. Meanwhile rules are becoming cloneable and detached: CfRule.Clone clears the owner, priority, and group. So a rule can exist with no sheet, and its formula thresholds cannot be parsed yet. That is why an unparsed form is needed.

I'll add a private formulaText field, defaulted in the constructor so existing callers don't change. I'll add a static factory that builds a value from text and type, with no expression and no constant. It maps None to Formula the same way the expression factory does, so both paths agree on the type. A FormulaText property exposes the text, and the summary will say the host parses it when the rule is placed. I considered parsing eagerly against some default engine, but references in the formula depend on the sheet, so parsing has to wait for the host to place the rule.

Edge cases come next. WithGreaterThanOrEquals builds a new value, so it must carry formulaText forward, or toggling the comparison would silently drop the formula. GetValue should fall back to the text after the parsed formula and before the constant, so a caller reading the threshold still sees the formula. Equals has to include formulaText; otherwise two unparsed values with different text would compare equal, since both have a null formula and a null value. Resolve still reads the parsed formula, and it probably needs a look: an unparsed value should never reach it, and the host should have turned the text into an expression first. GetHashCode should probably also take in the text, so equal values keep equal hashes.

A test should pin down these points. A value built from text reports that text through FormulaText and GetValue. A None type becomes Formula. WithGreaterThanOrEquals keeps the text. Two values differing only in text are not equal, and two with the same text and flags are equal.